In RecordingSession, the comment and the `notice` and `audioWarn` declarations in the end-of-recording block sit one indentation level shallower than the code around them. That makes the block harder to read and review. Re-indent them to match the rest of the block, with no change in behaviour.

After recording, RecordingSession sets `success = true` and then builds a closing notice. It starts from `capture.StopReason`, adds the WARP software-device message when `warp` is set, and adds `audio.Warnings` when that is non-empty. The `Where` filter drops nulls before joining with newlines. Three lines in this block are indented one level less than the `if (warp)` and `if (audioWarn …)` statements next to them: the Chinese comment, the `string? notice` declaration and the `string? audioWarn` declaration. At a glance they look like they belong to an outer scope.

C# ignores indentation, so my plan is to shift those three lines to match their neighbours and leave everything else alone. I will not reorder the statements, change the join logic or translate the comment. The work elsewhere is similar tidying: an unused `using System.Text.Json` and a fully qualified `VideoEncodingQuality` are going. Nothing new needs testing. A build plus the existing behaviour of the notice is enough to check it.